The equation classes refer to nomenclature symbols and log priorities inconsistently. The 2005 equations look up display names through a `ParameterName` list on `EquationNomenclatureAISC360`. Some 2010 equations go through a separate `EquationNomenclature` type. The priority levels `PlusOne` and `Normal` do not say how important an entry is. Every equation should name its symbols through one place on the AISC 360 nomenclature. Priorities should come from a clearly graded scale. The J4-3 tension-area equation and its siblings should keep producing the same log text.

Right now the J4-3 equation builds its log entry in two branches, one with a `TimesFactor` and one without. Each branch fills the template with display names fetched through `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ParameterName.…)` for A_gt, l_eh, b and t_p. Both tag the entry with "Sec. J4-3" and `EQuationPriority.PlusOne`. The angle thickness and L_min/L_max equations follow the same pattern. At least one 2010 equation instead passes `EquationNomenclature.N`, `t_p` and `l_b` and uses `EQuationPriority.Normal`. So authors have two ways to name a symbol, and a priority vocabulary that reads like arithmetic rather than a level.

I am making the AISC 360 nomenclature expose one symbol enumeration, `Symbol`, and pointing every equation at it. I am also renaming the priority levels to a graded `Low`/`Medium` scale, where `PlusOne` becomes `Low` and `Normal` becomes `Medium`. I could keep `ParameterName` as an alias, or leave the 2010 calls on `EquationNomenclature`. Either would preserve the split this work is meant to remove, so I am replacing the references outright.

The edits are mechanical, but the argument arrays are positional. Placeholders from index 6 onward must keep their order, and only the factored branch inserts `TimesFactor` right after the result symbol. Changing the enum qualifier must not reorder anything, and both branches of each equation need the same treatment. The reference strings ("Sec. J4-3", "p. 10-8", "p. 10-9") and the `ToSmartString` formatting stay untouched. Beyond the equation files, the enum definitions need updating, and so does whatever filters or sorts log entries by `EQuationPriority`. I still need to check that the new levels keep the same relative ordering the old ones had, so entries are filtered as before. I also need to confirm that every member the equations use, such as `angle_d_ct`, `angle_d_cb`, `beam_d` and `l_b`, exists under `Symbol` with the same display text.

A test should render J4-3, with and without a factor, for fixed L_eh, b_inner and t_p. It should assert that the log text is identical to the current output, symbols included. It should also assert that the entry carries the low priority and is shown or hidden by the priority filter exactly as it is today. A similar check on one 2010 equation would confirm that the `EquationNomenclature` references resolve to the same display names.